In the exam report PDF, the frame drawn around each nodule's table does not reach down to the table's last row, "Adenopathy vascularization". The bottom of the table hangs outside its border, and the report looks broken. The frame should run the full height of every nodule table, down to that last row, along the left edge of the page's client area. The report test should also catch this. Today it only checks the extracted text, so a short frame passes unnoticed.

The report test today reads the first page through PdfText, which probably wraps pdftotext, and asserts on words such as "4b", "TR4" and "EU-TIRADS 5". Text extraction sees nothing that is drawn, so a frame that stops short of the table leaves the test green. The frame's height in the PDF builder needs a look. It probably comes from a measurement that misses the final rows. That fix belongs in the builder, but I first want a test that can see the frame.

I could parse the page's drawing operators to find the frame's rectangle, but that is fragile and tied to how the builder emits paths. Rendering the page is simpler. I call PdfText with "-bbox" to get the word boxes, and take the largest yMax of "vascularization", which is the lowest last row on page 1. Then I check that the page is dark at x = 40, the client area's left edge, one point above that bottom so the probe sits inside the row and not on the frame's bottom edge. pdftoppm at 144 dpi in grey gives 2 pixels per point in a binary PGM. Its header is P5, the width, the height and 255, each followed by one whitespace, so the pixel data starts at the lengths of the first three fields plus 7 bytes. A thin line can fall between pixels, so I accept any of the three columns around x·2, about half a point to either side, darker than 128.

The helper writes the image next to the report with "-singlefile", so the file name is predictable. Like PdfText, it needs poppler installed. The test pins one thing: something is drawn at the left edge beside the last row.